The shared difficulty setting is named with a misspelling, `_diffculties`, and the name is also plural although it holds a single level. Every reader trips over it and it is easy to mistype. It should be spelled correctly and read naturally wherever game code and tests refer to it.

In this enemy class, the setup reads `OwnPrefabs._diffculties` and compares it against 0, 1 and 2. Each value gives a shorter shoot delay and faster bullets: 3 s with speed 8, then 2.5 s with 10, then 2.0 s with 12. Any other value leaves the field defaults alone. That logic is fine. The only problem is the identifier, which is misspelled and wrongly plural for one integer level. I'm renaming it to `_difficulty` rather than adding an alias property, because an alias keeps the bad name alive.

Since this is a static field, every reader and writer has to move in the same step, or the build breaks. That covers `Play.Scene`, `UIController` (its defaults, its sprite indexing and the `_onLevel` cycle), `Enemy1`, `EnemyCart`, `Level2ScenarioManager` and `MenuTests`. The declaration in `OwnPrefabs` needs the rename too. Any other references across the project, probably including inspector or serialized data, still need a look. Behaviour must not change, so the existing menu tests on default and cycling values should pass once they use the new name.